The program hard-codes the default update manifest address at the point where it falls back when no override is given. That address should come from the single definition on the updater, so the two cannot drift apart. Separately, the comment on the show-settings callback misdescribes what the 0 argument means.

When no override applies, the code builds updateUrl from a literal manifest address and sets overrideKind to Updater.OverrideKind.None. The updater very likely owns the notion of a default manifest location. A second copy of the string here means changing the endpoint in one place can silently leave the other stale. I'll point the fallback at Updater.DefaultManifestUrl instead of keeping the literal. Moving the literal into Program as a local constant would still leave two sources of truth. I need to confirm that DefaultManifestUrl exists on Updater as a public or internal string holding the same value. If it is not there yet, I need to add it. Any other code that spells out the address should probably use it too.

The comment on the showWatcher callback says ShowSettings(0) is an explicit, interactive request. But the argument seems to select a tab, with 0 being the sites tab. I'll correct the comment so readers don't misread the parameter; behaviour stays unchanged. A test could assert that the no-override fallback yields a Uri equal to Updater.DefaultManifestUrl with overrideKind None.